The scene builders each lean on their own helper class. AR_3 and AR_7 use one kit, AR_4 uses another, and the two offer the same basic pieces under different names: a camera, a bare object, a positioned 3D node, a blank named sprite, the end screen. So every new builder copies or picks a kit, and a fix to one helper does not reach the builders on the other kit. I want all builders to share one common set of helpers with one naming. The scenes they produce should stay exactly as they are now.

Today the AR_3 builder calls I8aKit for most of what lies outside the canvas. It uses it for the main camera at (0, 0, -10), the FlowerClock part under the image target, the Flower and FlowerCenter nodes, one bud per flower placed at 30-degree steps on a radius of 3, the Bloom nodes, the "flower" node the tracker holds, the blank bud, flower and open sprites, and finally I8aKit.GameEnd on the canvas. AR_7 uses the same kit. AR_4 imports I10aKit statically and calls Cam, Thing, Ui and Btn. These are the same ideas under other names. That split is the whole problem. The builders do nothing wrong, but the helpers have diverged by batch.

I am folding them into one static class, SceneKit, and pointing every builder at it. Its methods are Camera, MainCamera, several Node overloads, Part, Sprite, Child and Children, plus the UI, page, sound and end-screen pieces. I could instead keep I8aKit and have the other kit forward to it. That would leave two vocabularies alive, and new builders would still have to guess which one to use. A single kit with one set of names is simpler to keep straight. For AR_3 the switch is mostly mechanical. I8aKit.X becomes SceneKit.X, and GameEnd becomes End, which I need to check builds the same end screen the old GameEnd did.

The overloads need care. SceneKit.Node has a form that takes params Type[] and returns a GameObject, another that takes a bool plus params Type[], and another that takes a Vector3 local position and returns a Transform. AR_3 always passes a Vector3, so its calls resolve to the Transform-returning form. That matches how the code uses the results: buds, blooms and bloom are used as Transforms, and tracker.flower takes .gameObject. Part<T> builds on that Vector3 form and adds the component, so FlowerClock still gets its AR_3_Target at the origin. Sprite makes a 1×1 texture sprite and sets its name. The bud sprites stay shared between the 3D SpriteRenderers and ui.buds, because the same array is reused for both.

Other files have to follow. AR_7 gets the same rename. AR_4 moves from `using static I10aKit` to `using static SceneKit` and renames Cam to Camera, Thing to Node and so on. The other builders not touched here probably need the same sweep. Once nothing refers to the old kits they can go, but I still need to search the project to confirm that no caller remains. In AR_4, Camera(...) used unqualified inside the static import could clash with the UnityEngine Camera type name. The field assignment there compiles as a method call, but I will watch for ambiguity.

A test should build AR_3 and pin down the output. It should check that a camera tagged "MainCamera" sits at (0, 0, -10). It should check that FlowerClock carries an AR_3_Target. It should check that each Bud has a SpriteRenderer whose sprite is named "bud" plus its index and a BoxCollider, at the expected circle position. It should check that each Bloom starts inactive with an Animator and an AnimatorEx. It should check that ui.flowers and ui.setARFlowers hold the "flower" and "open" sprites, and that the end screen exists under the canvas just as GameEnd produced it.